The task that waits for a campus event to start no longer builds. It still uses an event enum nested in the campus story and an old set of control statuses, and neither matches what the story and the task control now use. It should build and keep working: finish when the current campus event matches the configured one, otherwise fail.

Today ESExecuteTaskStartCampusEvent casts task.CampusEvent to CampusStory.EventType and writes EDBControlTask.ControlStatus.complete or cancel into control.State. But EDBControlTask.State is now typed as JALTETOR.ETaskControlState, and CampusStory is a plain static class whose CurrentCampusEvent is a CampusEventType. So the cast and both status values point at things that no longer fit. The fix is to cast to CampusEventType and assign ETaskControlState.Complete on a match and ETaskControlState.Failed otherwise. The task still never waits, and the doc comment on CampusEvent has to name the new enum.

Failed is probably the closest match for the old cancel result, but I should check whether ETaskControlState has a cancel-like member that other tasks use for "aborted, not waiting." CampusEvent is still a raw int, so it must hold a valid CampusEventType value. If it holds None's value, the task completes whenever no event is running. A test should pin down three cases: a matching event gives Complete, a different event gives Failed, and the behaviour between events.